Creating or updating an inbound receipt that is flagged as an appointment (IS_APPOINTMENT "Y") should push an appointment event to the AMS side, carrying the receipt data. The create and update paths need distinct event names so the receiver can tell them apart. The push must not slow down or break the receipt save. Receipts that are not appointments must send nothing.

Right now this service decides the appointment flag in TrySetIsAppointment. I still need to check the create and update flows to confirm that nothing sends an event afterwards. I want one private helper that both flows can call once the receipt is saved. It takes the ReceiptEditDTO, the warehouse config, the login user, the session id, and a bool isCreate. It returns early unless IS_APPOINTMENT is exactly "Y". It serializes the DTO with the framework's JsonConvert and then calls MessageTool.SaveEventLog inside ScopedTask.Run. The event name is "AMS预约推单" when creating and "AMS预约推单入库更新" when updating, and RECEIPT_ID is the data id.

Elsewhere, other calls to SaveEventLog are moving to a single `wh` parameter. To match, I pass wh positionally together with user.TTID and empty strings. I still need to check that argument order against the signature. Serializing before the task starts means later changes to the DTO do not leak into the payload.

Tests should cover three things. A flag of "N" or null sends nothing. With "Y", the event name follows isCreate. The payload carries RECEIPT_ID.